The camera code's names no longer match what they hold, and that makes it hard to follow. The Hikvision and Dahua input fields are misspelled "Imput". The string that selects the video source is called `cb_Check`, although it is no checkbox: it holds "Hikvision", "Dahuatech" or a USB device moniker. The panel's `pb_Player` handlers are named after a `pic_Video` control. `CarriagEvent` does not say what it does. There are also typos such as `Herizontal` and `IParam`. I want these names corrected across the camera panel, the setup dialog, the enlarged window, the designer wiring and the tests, with no change in behaviour.

The panel keeps the last network session in static and instance fields. Two of them are `str_HiImput` and `str_DaImput`. They are copied out of `VideoSetForm` when its dialog returns OK, and handed to `CameraForm` as `mainInput` or `mainDaInput` on double-click. The source is chosen by a public string called `cb_Check` on both `VideoSetForm` and `CameraForm`. Depending on the source, it holds a vendor name or, for USB, the moniker that `OpenUsbVideo` receives. A reader seeing `cb_Check` expects a checkbox and cannot guess that it is a key. The mouse handlers `pic_Video_MouseUp` and `pic_Video_DoubleClick` are attached to `pb_Player`. They are easy to confuse with `CameraForm`'s `PIC_Video`, and with the panel's own `pic_videoSource`, whose USB double-click handler already has a comment pointing at the network one.

My plan is a plain rename and nothing else. I rename the input fields to "Input" on both sides of the copy. I replace `cb_Check` with a name that says it is a source key, and I name the handlers after the control they serve, `pb_Player`. I considered renaming the control to fit the handlers instead. That would spread a `pic_Video` name that is already too close to two other controls. Keeping the old members as forwarding aliases is also not worth it, because every reference sits inside this solution and the compiler finds them all.

Several other places have to move in the same step. The designer file wires `pb_Player.DoubleClick` and `MouseUp` by method name, and it breaks at compile time unless it changes too. The `Log.Error` text in the mouse-up catch contains the handler name, so I update it to keep the log searchable. I also update the USB handler's comment that names the network double-click handler. In `CameraForm` I rename `CarriagEvent` to something that says it opens the video source, which is all it does. The local copies `p` and `d` there add nothing, so I pass `mainInput` and `mainDaInput` straight to `Preview` and `Login`.

I also fix the smaller typos while I am in these files. The `SendMessage` parameter `IParam` should be `lParam`. The `MouseDirection` member `Herizontal` should be `Horizontal`, and any comparison against it in the resize code has to follow; I still need to check every use. The `(int)-1` cast on `str_UserID` is redundant, because `-1` is already an int, so I drop it.

I need to watch for values that look like names. The switch labels "Hikvision" and "Dahuatech" are data compared against the source key, so they must stay exactly as they are. The USB branch still passes the key as the moniker, and the comment there should name the new field. Nothing about timing, the OK-only recording of the session, or the close paths that check `-1` and `IntPtr.Zero` may change.

The tests set and read these members directly, so they move with the rename. The Dahua flow test calls the double-click handler and asserts that the enlarged window's key is "Dahuatech". The `VideoSetForm` Hikvision test builds the form with the key and reads back the stored input's IP and port. If both still pass after the rename, the rename broke none of the Dahua handoff from panel to enlarged window or the Hikvision dialog's stored input, though neither test covers the Hikvision handoff from panel to enlarged window.